Under Mono, the printed column headers come out in the wrong colour. The header text should be drawn in the grid's blue, as it is on screen, and not fall back to a default. The test should check for this colour on every preview page, not only for the header's grey background.

In PrintForm_Load, each column's DefaultCellStyle gets only the grid's Font. Under Mono, a column's inherited style leaves out the grid's font and also its colour, and the header print reads both. So the blue foreground the grid sets is lost, and the header text prints in a default colour. Copying properties one at a time would keep missing whatever Mono drops. Assigning dgPrintGrid.DefaultCellStyle itself to each column carries the font and the colour together. The columns are remade when the form shows, so this still has to happen in the Load handler.

The existing test only checks the LightGray pixel near the top-left margin on each page. I'll make it also scan a region starting at the header point, 100 pixels wide and 15 high, and assert that some pixel's blue channel is more than 100 above its red. That shows the text really uses the grid's blue, and the check runs on every preview page.